The batch upload of set meals and discount packages no longer lines up with the sale_package_detail model it reads. Category codes for details come out wrong or missing, so details get dropped. Details are tied to their package or discount scheme through fields that no longer identify that link, so packages are sent with empty or wrong detail lists. The discount builder is also not reached with the record type it needs. Each uploaded package and discount should carry exactly its own details, each with the correct item or goods category code, so the server gets complete, accurate data.

Right now each detail finds its category by comparing the category's v_no with the detail's v_good_type_no. It searches itemTypes when i_type is 1 and goodsTypes otherwise. If nothing matches, the detail is skipped and its half-built dictionary is thrown away. Packages collect their details by matching v_shortcodes, and discount schemes match on v_discount_no. The discount content is then built by a call to a method named c85IVqovA8, whose name says nothing about what it does.

The cause is that the detail rows now probably point to their category by primary key, i_good_type_pk, and not by a code string. They also probably point to their parent through v_package_no and v_discount_scheme_no. Because of this, the code-based comparisons either find no match or match the wrong row. When they find nothing, the skip rule quietly drops the detail. The neighbouring builders are moving in the same direction. The commission builder switches to i_staff_pk, and another package builder matches v_package_no against the package's v_no. So I should follow that convention here too, and not keep parallel code fields in sync.

For categories I keep the i_type split between itemTypes and goodsTypes, and I keep the rule that skips a detail whose category is missing. I only switch the comparison to pk against i_good_type_pk. The code that goes into the payload is still bgt.v_no, so the server keeps getting the category code it expects. Both builders have the same lookup, so the set-meal builder and the discount builder need the same fix. Otherwise the two will behave differently. For discounts, I call BatchDiscountPackageUploadData directly and cast record to web_sjscjl, since that is the type the builder takes. That cast will throw if a caller ever passes some other type, so the callers still need a look. I also add the GarviTro using directive the new types need.

Edge cases. If the discount details list is null or empty, detailLs stays null for every scheme, and the builder has to keep treating null as empty. A package with no details still produces an entry with an empty list. A detail whose i_good_type_pk is not found in the list chosen by i_type is still left out. The output order still follows the input order of the packages.

A test should build packages and discount schemes, each with details linked by v_package_no or v_discount_scheme_no, and with categories linked by pk. It should then check four things. Each package gets only its own details. Each detail carries the v_no of the right category, looked up in itemTypes or goodsTypes depending on i_type. Details with unknown category keys are omitted. A scheme or package with no details still appears with an empty detail list.